When a user touches or drags on the color picker in the group edit screen, the selected color's hue and saturation are updated from a background thread. These properties are probably bound to the UI, so updates from off the UI thread can misbehave or fail to refresh the display. Separately, resetting the original group after leaving can send the wrong group if OriginalGroup changes while the reset is awaiting. Touch handling should update the selected color safely, and a reset should always restore the group that was original when it began.

Right now the touch handler wraps everything in Task.Run. On a worker thread it filters RectVeldafenColorDict for rectangles that contain the touched point, then writes HueInt and SaturationInt onto SelectedColor for each match. The last match wins. When the touch type is Released and TestGroupIsOn is true, it also awaits UpdateColorAndIlluminateTestGroup. SelectedColor is a view model property that is likely bound to the view, so setting it from the thread pool raises property-changed notifications off the UI thread. That is the bug. The Where over the dictionary is cheap, so moving it to a worker buys nothing. I'll drop the Task.Run and run the same loop directly in the async handler. The real I/O inside UpdateColorAndIlluminateTestGroup is already awaited, so it won't block the UI. The order of matches, the last-match-wins rule, and sending only on Released all stay as they are.

In ResetOriginalGroupAsync, OriginalGroup is read only after an await of ClearTestGroupWithColorAsync. The comment there says this runs while the SelectedGroup setter is partway through. OriginalGroup may well be reassigned for the new selection during that await, and then the wrong group gets pushed to every controller. I'll capture OriginalGroup into a local at the top of the method, before anything is awaited, and pass that local to EditGroupOnAllControllers. SelectedGroup is still read directly for the clear, as it is today. I'd want to check the setter to confirm the ordering.

For tests, I'd check that a Released touch inside overlapping rectangles leaves SelectedColor with the last match's values and calls illumination once per match, and that a move touch never calls it. I'd also check that changing OriginalGroup while the clear is awaited still resets the group that was captured at the start.